Controllers that want to export a process table as CSV from an environment's services database currently have to open a connection to that database themselves and pass all the formatting arguments. They need a simpler entry point that takes the environment and service by name.

Today the only `ExportEvo` overloads take an already-open `DbContext` along with folder, custom data, format and key-table arguments. That shorter overload forwards to the full one, passing 0 as its last argument. So every caller exporting from a services database has to call `CreateConnServices(service, ambiente)` itself and supply the empty defaults. I want an overload that takes `ambiente` and `service` and does that work. It should pass an empty folder, null custom data and an empty format, which makes it fall back to the process's image format from cor_procesos.

Creating the connection can throw, for example when the environment or service is unknown. That happens before any Task exists, so I wrap it in try/catch. On failure it logs through `traceServices` and returns a completed task carrying a 500 with the exception message, the same as the other error paths here. A test should cover both paths. With valid names it should produce the same result as calling the connection overload directly. If connection creation throws, it should return a 500 and not propagate the exception. Call sites that build the connection themselves could move to this overload, but I still need to check which of them do.